When the IO scanner combo box on the fieldbus interface to DCS configuration has no selection, the handler crashes instead of treating it as "not Yes". An empty selection should simply hide the IO scanner panel and its check box, the same as any non-Yes value.

The selection-changed handler calls Equals on labelComboBoxControl.ComboBoxSelectedValue to compare it with Resources.txtYes. If nothing is selected, or the list is cleared while being repopulated, that value is probably null, and calling an instance method on it throws a NullReferenceException. The handler never gets as far as setting FIDCS_CommandReferenceConfigIoScannerPanel.Visible or calling FieldBusInterfaceToDcs_ValueModified. I can switch to the == operator. For strings it is a static comparison that copes with a null on either side, returns false for null, and keeps the exact, case-sensitive match the comment describes. That is simpler than adding a null guard or reversing the call to yesText.Equals(...), and it reads the same as the rest of the code. If ComboBoxSelectedValue is typed as object rather than string, though, == becomes a reference comparison. I still need to check its declared type.

The comment should say that having no selection also hides the panel. A test should pin down three cases: a null or empty selection hides both the panel and the check box without throwing, "Yes" shows both, and any other text hides both.